The search form builds its filter and checks the year boxes with the non-short-circuit operators `&` and `|` in plain true/false conditions. The results are correct, but the code reads like a slip. Every operand is also evaluated even when the answer is already known, so the filter helper methods run in the condition when their result doesn't matter. I want these conditions to use the ordinary logical operators. The filter text and the year range validation must behave exactly as they do now.

In the method that assembles `Filter`, each criterion follows the same pattern. If `Filter` is non-empty and the criterion's helper (`FilterTitle()`, `FilterYear()`, `FilterDirector()`, `FilterTagLine()`) returns non-empty text, it appends " AND " plus that text. Otherwise a second branch appends the helper's text directly. These conditions use `&`, so the helper is always called in the test, even when `Filter` is empty and the outcome is already false. The two year validators, `YearTextBox_Validating` and the To-year handler, check `_Year < _StartDate | _Year > _EndDate` inside doubled parentheses. Both comparisons are always evaluated.

Switching to `&&` and `||` is the right fix, rather than rewriting the joining logic into something like a list and a join. The comment already states the joining rule, and I only want to correct the operators without changing any output. The year comparisons are pure, so `||` gives the same result and only skips the second comparison once the first is true. I'll drop the redundant parentheses while I'm there. The one real difference is in the filter conditions. When `Filter` is empty, the helper is no longer called in the test. The string produced is the same as long as the helpers have no side effects, and that still needs a quick look at each helper's body. The branch that appends the helper's text directly may still call it, so calls are not always fewer.

A test should pin down the filter strings for combinations of empty and non-empty criteria. For example, no genres plus title "x" should give just `Movie LIKE '%x%'`, with no leading or doubled AND. Year validation should reject values below `_StartDate` or above `_EndDate` and accept the bounds themselves and an empty box.